When a dish group's order limit is exceeded, the warning tells the user which group went over but not how many more dishes they are still allowed to order. The message resource is keyed as "…ThisGroupCanOrder1atMost", so it clearly expects a count, yet that spot comes out empty or unfilled. Users then cannot tell how far to reduce their selection. The warning should show the remaining allowable quantity, never below zero, in every place this limit check fires.

In the group-limit validation, each branch that detects an overflow computes thisCount. In the first branch it is mkDishMaxCount times mkMemberOrTables minus allCount, and it is clamped to zero when negative. Then msg is built with string.Format from the localized resource str_TheNumberOfDishes0HasExceededTheUpperLimitThisGroupCanOrder1atMost, and the method returns false. Only mkGroupName is passed as an argument. The resource name indicates a {1} placeholder for the count. Whether the localized strings actually contain {1} still needs a look. If they do, string.Format with a single argument probably throws a FormatException instead of showing a message. Either way, the computed thisCount is thrown away. The comment in the first branch even says so.

The fix is to pass thisCount as the second format argument in all four places that build this message. I considered a shared helper that builds the message. The four sites sit in differently nested branches, though, and each already computes its own thisCount, so appending the argument keeps the change minimal and does not disturb the branching. I will also update the comment so it describes the new behaviour. thisCount is a double, so the default formatting of a double is what appears. Whole numbers print without decimals. If mkMemberOrTables can make the value fractional, the output may show decimals, which is probably acceptable. Clamping already ensures no negative count is shown.

I should check every resource dictionary to confirm that each language's string uses both {0} and {1}. A test should trigger each overflow branch and assert two things: msg contains the group name and the expected remaining count, and when allCount already exceeds the cap the count shown is 0.